When a team equips a new item, the package removes whatever item sits first in that equipment slot, even if another team is wearing it. That takes gear away from the wrong team. A team's new item should replace only that same team's item in the slot.

Right now UpdateItem handles a new worn item by reading the equip_Info.pos slot and calling GetSamePosEquip. It then takes items[0] whenever that list is non-empty, and calls RemoveItem on it before AddItem. GetSamePosEquip probably returns every item in that position, whichever team wears it. So with more than one team, the first entry can belong to another team, and that team quietly loses its equipped piece. The fix is to search the slot list for the entry whose EquipData equipNet.team_index matches updateItemData.equipNet.team_index, and replace only that one. I could filter inside GetSamePosEquip instead. But it may have other callers that expect every team's items, so matching at this call site is the narrower change.

Edge cases: a null list, and a list with no item from the same team. In both, nothing is removed. The doc comment also needs to say "that team already wears". A test should equip team 1 and team 2 in one slot, then update team 2 with a new item. Team 1's item must remain and team 2's must be replaced.